If the camera shake is triggered again while a shake is still running, the camera never returns to where it started. It settles on whatever offset the first shake had reached. Repeated hits should still leave the camera at its original local position and rotation once the shaking finishes, or the view drifts a little with every overlapping hit.

Right now `Shake` captures `originalPosition` and `originalRotation` from the current transform when it starts. It restores them only when it runs to the end, either through the `shake < -maxCount` branch or after the loop. `StopShaking` just calls `StopCoroutine("Shake")` and leaves the transform wherever the interrupted coroutine left it. `StartShaking` probably goes through `StopShaking` before starting a new coroutine. If so, a second hit kills the first shake mid-offset, and the new `Shake` records that displaced pose as its "original". The drift then becomes permanent.

I'll have `StopShaking` put the saved pose back before a new capture can happen. I can't do that unconditionally. If no shake has run yet, the saved fields are just defaults, and restoring them would snap the camera to the zero position. After a shake has finished, the saved values may be stale if the camera was moved since. So I'll track whether a capture is live. The flag is set right after the capture in `Shake` and cleared at both normal exits, so `StopShaking` restores only an interrupted shake.

I considered capturing the original only once and reusing it. That would go stale whenever the camera legitimately moves between shakes.

The test should start a shake on an object at a non-zero local position and advance one frame. It should then start again, run enough frames to finish, and assert that the position is back to the starting value.